Two problems show up in the wire-hacking minigame. When a wire changes colour, only one branch of the connected network follows: if a wire has several neighbours of another colour, the others keep their old colour, so forks and junctions are left half-coloured. And when the player removes a wire, the wires next to it pick their sprite as if it were still there, leaving dangling connector shapes. Colour changes should spread through every connected branch, and neighbours should update their look as though the removed wire is already gone.

The recolouring routine probes the four positions 36 units up, down, left and right of the current wire with Physics2D.OverlapCircle on WiresLayer. For the first neighbour whose colour differs, it calls ChangeWireColor and then returns at once. A T-junction or cross therefore recolours only the first branch the probe order hits. I want each branch probed and recoloured in turn. The catch is that the recursion can change the current wire itself: a white walk that reaches a core sets off a blue flood that comes back over this wire. Once that happens, going on with the white colour would overwrite the blue result. So after each recursive call I check ThisWires.color against the colour being spread. I stop only when they no longer match, and otherwise go on to the next direction. Keeping the early return but moving it elsewhere would still lose branches, so the check on the wire's own colour is the right condition.

In the removal path, the wire is taken out of HackerControllerCurrent.PlacedWires and passed to Destroy. Destroy is deferred to the end of the frame, so the neighbour probes right after it still find the wire's collider, and the neighbours' sprite choice counts it. The existing comment even says so. Wire looks like a Collider2D, since it exposes gameObject and is what the probes match. Setting Wire.enabled to false before Destroy should take it out of OverlapCircle results at once, and nothing else about the removal has to change.

A test should recolour a wire at a fork and check that every branch ends up with the new colour. It should check that a white walk reaching a core leaves the core's blue flood in place. And it should remove a wire between two others and check that both neighbours pick end-piece sprites in the same frame.